In the page-number handler of this emission dialog, the local that holds the requested page is named `_numeroPagina_local`. The underscore prefix makes it look like a class field, and it is easy to confuse with the real `_numeroPagina` field. The local should get a plain, conventional name so the code reads clearly. Paging behaviour must stay exactly as it is.

The handler reads `unePagina.Value` through `DBNullToNull` and `Convert.ToInt32` into a nullable int. It raises anything not greater than zero to 1 and caps the result at `Math.Max(totalpag, 1)`, with `totalpag` taken from `ubtnPaginacionFinal.Tag`. It then writes the clamped value back to the box, stores it in the field `_numeroPagina` and calls `Buscar()`. The trouble is only the name `_numeroPagina_local`. The underscore prefix elsewhere marks fields, and this local sits right beside `_numeroPagina`, so a reader can mistake one for the other. I'm renaming it to `numeroPagina`, which follows local naming and still differs from the field by its prefix.

This is a pure rename inside one method. The nullable type, the clamping and the assignments all stay as they are, so nothing else in the file has to change. A quick check should confirm that empty or zero input gives page 1 and that 9 with 4 total pages gives 4.